In the holidays form, the check that decides whether an employee's employer is on fixed salary still runs through its own older query routine. Other forms now use one shared reader helper. It should use that same helper, so database access and error prompts behave consistently across forms.

Today FrmHolidays sends the SalaryMaster lookup through GALRALIX against MainCon. It takes the Oper_Code from the text after the backtick in CboStaff1. If a row comes back, the shift list is cut to shift code 6 and that shift is pre-selected. FrmStaffPermission and the other FrmHolidays handler are moving the same query onto SKDATA. The private SKDATA copy in FrmWorkScheduleTran is going away, so the shared conset version is the one to call. I call it here too rather than keep GALRALIX, so the forms don't drift apart. Only the routine name changes; the SQL and the Read/Close handling stay as they are.

I still need to confirm that the shared SKDATA works like the old copy. That copy closed and reopened the connection, which ends any reader left open on it. On error it offered a retry. If the user declined, it returned Nothing, and RS.Read would then fail, so that path needs a look. A test should confirm three things. A fixed-salary employee gets only shift 6, pre-selected. A non-fixed employee keeps the full list. Later queries on MainCon still run.